The network-parameters file header carries no payload. It only states its type and supported version, so a project's network port settings (IP, mask, gateway, ports, DNS and so on) are never written to or read back from the file. It should persist all of them in their stored order.

Right now NetParamsHeader only overrides HeaderType, Create and MinorSupportedVersion. It has no Exchange override, so base.Exchange handles the common header fields and nothing about the network port gets serialized. The sibling headers for communication, CAN and other params are getting field-by-field Exchange bodies. Their values are mixed bytes and ushorts. The network arguments differ: the new NetParams class keeps one int-valued NetArg per Enum_NetArg, from LocalIP through DNSTimeout, with addresses packed into ints.

So here I'd rather store them as an int array of a fixed count via fields.Ints than declare a dozen or more named fields. That keeps the header aligned with the enum range and with the order of NetParams.Arguments. ArgCount must stay equal to DNSTimeout − LocalIP + 1, and that probably needs checking against the enum. A null or short dwArgs on write also needs a look at how Ints handles it. A test should round-trip a header with distinct values in every slot, first and last included, and confirm the order survives.